The key metadata datasets (such as DSTClaves) now come from the Cyrania.Garmenix.Gtc.Comunes.Datos.DataSetsCDRom.Metadatos namespace, not from BradeTo.D2.DataSetsCDRom. Persistencia still points at the old namespace, so it no longer resolves these types. It needs to compile against the new location.

Persistencia imports both BradeTo.D2.DataSetsCDRom and BradeTo.D2.DataSetsCDRom.Metadatos. EstaActiva also spells out the full type BradeTo.D2.DataSetsCDRom.Metadatos.DSTClaves.GTC_T_CLAVESRow in its signature. The datasets are moving to Cyrania.Garmenix.Gtc.Comunes.Datos.DataSetsCDRom. The new Claves and CacheWorkflow classes already import Cyrania.Garmenix.Gtc.Comunes.Datos.DataSetsCDRom.Metadatos, and other files are switching their imports to the new namespace as well. Once the old assembly reference is gone, these references break.

I replace the two old imports with a single import of the new Metadatos namespace. In EstaActiva I shorten the parameter type to DataSetsCDRom.Metadatos.DSTClaves.GTC_T_CLAVESRow instead of writing out the full Cyrania namespace. I still need to confirm that this partial name resolves. The project's root namespace probably allows it, but that is not certain. A plain DSTClaves would also work through the import.

The body of EstaActiva does not change, including the rule that an ejercicio of zero or less returns True. Any callers that pass rows typed against the old namespace have to be checked. A build is the main check. A small test should keep the rule that ejercicio <= 0 always returns True.